The queue detector test only puts a single head in zone 2. It never checks what happens when a zone holds more than one person but still no more than its MaxHumanCount. That boundary decides whether IsQueue is raised. The test should cover a zone 2 count that stays within the limit, and confirm that zone 2 reports the right length and is still not a queue. It should also confirm that the counted-head boxes in the result grow with the extra head and keep a predictable order.

The test draws five heads today: three in zone 1, one in zone 2 at (240, 80), and one at (160, 210) below both zones. It expects zone 1 to report length 3 with IsQueue true, and zone 2 to report length 1 with IsQueue false. It expects four boxes in Rects, with the zone 2 head last at index 3. A count of one is far from any sensible MaxHumanCount. A bug that compares with the wrong operator, or counts one head too many, would probably still pass. It is the "not more than" edge that needs pinning.

I add a second zone 2 head at (280, 40) and keep (240, 80) where it is. Zone 2 should then report length 2, and IsQueue should stay false because two is not more than the zone's MaxHumanCount. I still need to check in CreateModule that the configured limit makes two a true at-limit case rather than a comfortable margin. Adding a head to the existing frame is better than writing a second test. It reuses the zone 1 and below-zone assertions, so a single frame exercises both the raised and the not-raised state.

With one more counted head, Rects grows to five. The head below both zones stays uncounted. I keep the existing box bounds but move them to index 4, so they still describe the head at (240, 80). This only holds if the new head at (280, 40) sorts before it. That is probably true if boxes follow vertical position or detection order, but I should confirm it. I also update the comments so they describe the new layout and say which head is last.